The sheet tests only cover the paths where the user says yes. Nothing yet checks that declining is honoured. Two cases need tests. Pressing F12 to store the budget and answering "No" should leave the YOSAN table untouched and show "予算は更新しませんでした。". Pressing F8 to export the CSV onto a file that already exists, and then declining to overwrite it, should leave that file exactly as it was. Both are data-loss risks for users, so they need tests that guard against regressions.

The existing SheetTests drive the form through ProgramDriver. They seed a month with FetchTests.SeedMonth, open the month with FetchTests.RunMonth, and press function keys through frm.CntFP.cntFkey_Down_Chk. The tests before these cover the confirming paths, such as an export that writes 4 + 30 lines and the ini record of the folder. The negative answers to the F12 store prompt and the F8 overwrite prompt have no test. A regression that writes anyway on "No" would go unnoticed.

For F12 I first edit a cell to 150000 with EditCell. Without an edit, "nothing stored" could not be told apart from "nothing changed". Then I answer the prompt "No" with AnswerMessage and check the message label text. After disposing the driver I query YOSAN directly through MySqlConnector and assert that it still holds 2 rows summing to 180000, which is the seeded state. Checking the database is stronger than trusting the message alone. The count and sum are probably what SeedMonth inserts, and I should confirm that against the seed before relying on them.

For F8 I write "old" into a temp file first. I then pick that same path in the save dialog with AnswerSaveDialog and answer "No" to the overwrite question. Once the driver is closed, the file must still read "old". This covers the case where the export truncates or rewrites the file before asking. The sleeps give the UI thread time to finish after the message box closes. That is fragile, but it matches the way these tests already synchronise.